In the split-port tool's hover handling, the local variable for the neighbouring pixel is called `pixelAfterCut`. That pixel actually sits before the cut point (index minus one), so the name contradicts the code and the comment and misleads anyone reading it. The name should say what the variable holds.

When the hit test lands on a port pixel with Index greater than 0, the tool looks up the port and fetches the pixel at `port.PixelIds[hit.Index - 1]`. It then sets a split hint from the hit position to that pixel's position. The comment already says segment n to n-1 is being split, so the fetched pixel is the one preceding the hit in the port's order. Calling it `pixelAfterCut` gets the direction backwards and could push someone into "fixing" the index to `hit.Index + 1`.

The index, the guard conditions and the value passed to `SetSplitHint` are correct, so I rename the variable to `pixelBeforeCut` and change nothing else. Behaviour stays identical, so no new test is needed. The name lives only in the pattern match and the one use after it, so no other place needs touching.